Text commands such as "add tiedown", "add column", "add pile", "add tunnel", "add train", surcharges and "replicate" are not understood in the section's command center today. Users want these items placed by number from text, the way rakers and slabs already are.

Today the raker command calls AddNewRaker and then, when LaunchForm is set, constructs an FRM_ModSupport for the new support (index DS.Supports.Count - 1) right there. The new handler for raker piles, tiedowns, columns and the rest will need the same "add, then optionally open the edit form" step. So I would rather have one helper, AddNewRakerWithForm, that takes LaunchForm and owns that step, alongside an AddNewRakerPileWithForm for the raker pile. That is better than copying the form launch into every caller.

The call keeps the same arguments, with -1 so the raker stays off any heel block, and only adds LaunchForm at the end. That means placement should not change, but I still need to confirm the helper builds the form with the same indices as before. A silent-mode test should check that "add raker at elevation 94" adds exactly one support at Z 94. The same test should then cover the tiedown, pile and replicate paths.